The Pastell client accepts a client certificate path and password but never presents the certificate on its HTTP calls, so servers that require mutual TLS refuse it. The calls should send the certificate when one is given, and tests should cover this against a stub server that demands it.

The test helper `Serveur` reserves a free loopback port, builds `Url` as a hard-coded "http://127.0.0.1:" plus the port, and launches the stub under "stubs/" with the fixed argument "--urls " plus that URL. To test the client certificate against a stub that requires one, I need an https stub, and it probably takes its address through its own arguments rather than `--urls`. So I let the constructor take an optional `schema` and an `arguments` format string in which {0} stands for the address. Both default to "http" and "--urls {0}", so existing subclasses keep starting the same way.

Using a format string instead of a separate boolean for https keeps the helper unaware of any one stub's command line. A caller that passes arguments must include {0}, or the stub never learns its port. The HTTPS stub itself, along with its server certificate and the test client's trust of it, still needs checking. Tests should show that calls carrying the certificate succeed and that calls with an empty path are refused.